Writing the "Prohibitions" section of the output file fails when there is no question list, and also when the list is a constructed one. The export should still finish. Each prohibition should be written with its item numbers, and the label should be left empty when no ordinary list can supply one.

Right now the section switches on qList.ListType. For a predefined list it casts qList to PredefinedList and keeps it in pList; for a constructed list pList stays null. The loop then calls GetProhibition for each index and writes item1 + 1 and item2 + 1. It looks up labels with pList[item1] and pList[item2]. So a constructed list hits a null pList at the label lookup, and a missing qList fails even earlier, at the switch. The existing comment claims the lookup just has no items for constructed lists, but the code does not work that way.

I'll make the switch work on qList?.ListType, so a null list matches no case and pList stays null. Each label lookup becomes pList?[...] with a fallback to an empty string. The rest of the row keeps its layout, and I'll reword the comment to match. I'm keeping the numbers and only blanking the labels, not skipping the section, because the numbers still mean something to the user. Tests should cover a missing list and a constructed list, checking that numbered rows with empty labels are written. A predefined list should still print its labels.